Expanding the map through the signboard is not covered end to end. Below the required level, tapping the signboard should only show when the next area opens. Once the player is eligible, tapping it should charge the area's price, send cats to work for the build time, and then clear the bushes. The opened area must survive a restart, and the signboard should then offer the next area at its own price.

The suite already drives the game through HostScript: it runs tap, wait and screen scripts against a fresh data directory, applies a level boost with LevelUp, and reads text and object paths out of screen dumps. Nothing in it exercises the signboard, MapController/Kanban0, which is the flow most likely to break quietly. That flow covers the level gate, the coin charge, the cats assigned to the build, the bushes disappearing, and the save record. I'm adding one scenario test rather than several small ones because each step depends on the state the previous one leaves behind.

The test should pin down the following. Before levelling, the caution text reads "Opens at level 10". After LevelUp("+10") and closing the tutorial, confirming the dialog with ConsumeButton takes exactly 1000 coins, which I'll compare as the difference between the two MoneyText readings rather than as an absolute amount. After 8 seconds there should be six Game/Cat(Clone) working and BushBox/BushList0 should still be present, and after a further 60 seconds it should be gone. On the next start the bush should stay gone and the dialog's PriceFont should read "10000". The saved map.extend_area should be "[0]". I match the bush with a trailing newline so that BushList0 doesn't also match BushList01 or similar. The data directory is deleted in finally, like the existing tests.